The S3 integration tests use placeholder key prefixes such as "T3Tree", "T3Img", "T4", "T5Copy", "T1_" and "T2_". These look like leftover test-case numbers. They say nothing about what each test is for and make the fixture layout hard to follow. I want each test's keys to carry a name that matches its purpose: library tree, images, download, copy, login, settings. Each test should also stay in its own prefix so tests don't collide. The assertions themselves should not change.

In this file, LoadS3Folders_GiveTheLibraryTree puts two .rfa objects under "Library/T3Tree/...". It strips "Library/" and the trailing slash from the folder list, builds the tree with FolderTreeHelper.BuildFolderTree, and looks up ChildrenMap["T3Tree"]. GetImages_ListsOnlyTheImagesOfTheFolder seeds "Library/T3Img/Trays/" with three images and one .rfa, plus a sibling "TraysWide" folder. It then expects only the three image keys back. The "T3" part is an unclear numbering scheme. The same style runs through the other S3 test files ("T4", "T5Copy", "T1_users", "T2_users").

I'm renaming the prefixes to "Tree" and "Images" here, and to "Download", "Copy", "login_" and "settings_" in the other tests. I'm not moving to random per-run prefixes. Those would make the expected keys in Assert.Equal harder to read, and fixed names are enough as long as each one is distinct. In the tree test, the ChildrenMap lookup key has to change along with the Put paths, or it won't find the node. In the image test, the seeded keys, the folder passed to GetImages and the expected array must all use "Images" together.

One edge case needs care. The "TraysWide" sibling has to stay inside the same renamed parent. It checks that GetImages treats "Library/Images/Trays" as a folder and not as a raw string prefix, so it must keep sharing that prefix. The new prefixes should also stay distinct from the ones the other S3 test files use, probably so tests sharing the S3 store don't see each other's objects. The assertions stay the same: "Mounts" and "Trays" under the top node, a single "Wide" under "Trays", and exactly the three image keys.